Two test files each build a small gzipped radar composite by hand, writing the same binary layout inline. The copies will drift and make tests noisy. I want one shared way for tests to produce such a composite, with both tests producing byte-identical files to today.

Right now this test writes the composite itself. It opens a BinaryWriter over a GZipStream and writes columns 3 and rows 2 as ints. Then come 8 floats, all 1f except the last, which is 0.5f. Then the six ushort values. Another test does the same with 2×2, 7 floats and four values. The layout is the same in both: the last float is the cell size in km, and values go row by row from the top. So I'll move it into the TestFiles helper class, which already holds shared writers such as the ASC text writer. The helper takes cols, rows, float count and the values as params ushort.

The float loop has to keep placing 0.5f last. Counting from 1 to intFloats and checking i == intFloats gives the same bytes as the old 0-based i == count-1. Once the inline code is gone, this file no longer needs System.IO.Compression, so the using goes and moves into TestFiles. The existing assertions on compimg output still pin down that the file is read the same way as before.